The save routine that decides between updating and creating cost entries casts the same data-access object to ICRUDOperations on every call, which clutters the code and hides the object's real type. The calls should read directly against that object, with the save behaviour, the Update-or-Create choice and the returned status left as they are.

For each entry, the routine sets cCostSchema as the master of objCoreEnvelopSelect and calls SelectByID. It then looks at the row count of the first table. If there are rows, it calls Update with objCoreEnvelopInsert; if not, it calls Create. All three calls first cast objIDBOperations to ICRUDOperations. I believe objIDBOperations is already declared as ICRUDOperations, or as a type that exposes these members, which would make the casts redundant. I still need to check the declaration, because dropping the cast only compiles if SelectByID, Update and Create are reachable on that type. I also need to be sure the declared type has no members of its own with these names that hide the interface ones. If it does, removing the cast would quietly bind the calls to different methods.

I am only removing the casts. The existing behaviour stays the same: envelopes are reused from one pass to the next, and there is no transaction around the loop, so earlier writes remain if a later one throws. A test should cover both branches. When a row exists, Update must run and its status must be returned. When the table is empty, Create must run.